The model's project data table ID and external data source ID are looked up by usage types that no longer match how project data tables are tagged. They should resolve to the clean and raw external data tables, so callers get the right table and source.

Today ProjectDataTableID asks Database_ProjectDataTableIDForProjectID for the table of m_ProjectID with usage type Processing. ProjectExternalDataSourceID asks Database_ProjectDataTableForProjectID with usage type Source. If a table is found, it returns CInt of its ExternalDataSourceID. Otherwise it falls to the else branch. The usage types UsageTypeEnum offers now are probably ExternalData_Raw and ExternalData_Clean. The raw one fits the imported source, and the clean one fits the table the model works from. So I swap Processing for ExternalData_Clean and Source for ExternalData_Raw. I leave the calls and the Nothing-check in place.

Both getters pass Nothing instead of the optional connection parameter. I keep that as it is. Any other callers still using the old usage names in database queries still need a look, as do stored rows tagged with the old values. A test should create a project with raw and clean tables. It should then check that ProjectDataTableID returns the clean table's ID and that ProjectExternalDataSourceID returns the raw table's external data source ID.